In the purify action that goes after the least-corrupted enemy, the local variable holding that enemy is called `target2`. The name says nothing about what it holds and makes the method harder to read and maintain. It should be renamed so the code says what it is for, with behaviour left exactly as it is.

Right now the method declares `target2`, fills it from `currentCorruptedAnimals.GetEnemyWithLowestCorruption()`, and returns early if it is null. Otherwise it either calls `Purify(actionValue, source, corruptionPurifyModifierEnum, playSFX)` on its `CorruptionStats` component, when `directPurify` is true, or passes it to `battleAction.CastTargetAmount` with `actionValue` and `source`. The "2" suffix probably comes from an earlier variant that had several targets. Either way, it hides the fact that this is specifically the lowest-corruption enemy, so I'll rename it to `lowestCorruptionEnemy`.

This is a pure rename inside one method, so the null check, both branches and every argument stay the same. It is a local, so nothing outside the method can refer to it. I could also fold the null initialisation into the assignment, but I'm keeping the edit to a rename only so it stays trivially reviewable. No behaviour changes, so no new test is needed. Existing coverage of the direct-purify and cast paths, including the null early return, should pass unchanged.